The client code is full of leftover noise that makes it harder to read and maintain. There are variables assigned and never used, redundant ToString() calls on values that are already strings, empty Task.Run blocks, comparisons like "== true", a duplicated assignment, and swallowed exception variables. Compilers and analyzers flag these, which hides warnings that matter. I want these spots tidied across the view models, models and globals, with no change to runtime behaviour.

In this view model, the TAP installer routine picks the Win7 or Win10 executable based on getOSInfo() and stores RunCommand's return in a local "result" that is never read. It then queues an empty Task.Run that does nothing. RunCommand declares Process p and assigns it on a separate line, and it builds an empty string only to return it. InstallTapAdapter puts CheckAdapter() into a bool before testing it. The login path calls CheckUserStatus with Global.LoggedUserId.ToString(). I'll drop the unused locals and the empty task, merge the declaration, return "" directly, and inline the CheckAdapter() call. I'll also pass LoggedUserId straight through. That last step is only correct if LoggedUserId is already a string or matches CheckUserStatus's parameter type, so I need to confirm that before touching it.

I'm keeping RunCommand's string return type and signature rather than making it void, because other callers may depend on it. Changing it would widen the change beyond cleanup. The same pattern shows up in other files: the RunCommand twins, ToString() calls on responseString before JObject/JArray.Parse, "IsServerRefresh == true", an unused "ip" local, a DnsString alias, the duplicated VpnPassword assignment, and a catch that binds webex only to call Message.ToString() on it. All of these should change together so the codebase stays consistent. Nothing here should alter behaviour, so the checks I care about are that the project still builds and that installing the adapter and logging in still work as before.